When reading data from the device fails partway through, the changed port timeouts are never put back. Later operations on that device then run with the temporary read timeouts and not the original ones. The original timeouts should be restored whether the read succeeds or throws.

Right now the read method calls SetupTimeouts, which hands back originalTimeout1 and originalTimeout2. It then awaits ReadBytesFromDeviceAsync into memStream, and only after that calls RestoreTimeouts. If the awaited read throws, because of a timeout, a cancelled operation or an I/O fault, execution skips the restore. The connection is left with whatever values SetupTimeouts applied. Everything that uses the device afterward inherits those values, and that is hard to trace back to the failed read.

I'll wrap the awaited read in try and put RestoreTimeouts in the matching finally. That way the exception still reaches the caller unchanged and the timeouts are put back on every path. I could catch, restore and rethrow instead, but that adds noise and can blur the stack trace. Moving SetupTimeouts inside the try isn't needed either, because the original values only exist once it has returned. The logging of totalBytesRead stays after the block, so it still runs only on success. A test should make ReadBytesFromDeviceAsync throw and then check that both timeouts are back at their original values, and also check the success path still restores them.